Across the Unity scripts, the code fetches components it already holds. It calls GetComponent for the very component it is running in, or for an Item it already has. It also keeps unused locals and temporary copies. We want these references used directly, so the code is easier to read and avoids needless lookups, with no change in behaviour.

In Estrutura, when the new saw model is created, the link back to the structure is set with this.gameObject.GetComponent<Estrutura>(). That is just a roundabout way of saying this. The repair check also reads descarregarCarga.item.GetComponent<Item>().isBroken. Bancada uses the same item as an Item, reading item.tarefas, so the field is probably already typed as Item, and the extra lookup only returns the same object. Using this and item.isBroken directly keeps the same behaviour and drops one GetComponent call per access. That matters because the repair check probably runs every frame.

The same clean-up belongs in the other scripts. Bancada has the repeated GetComponent<Item>() calls. Inventario assigns transform.GetComponent<Inventario>() where this would do, and keeps slot copies that are redundant. Player and GameController have locals that are never used, and MaquinaPintar has a stray .transform. The Serradeira destroy currently goes through GetComponent<Recurso>().gameObject. If Recurso sits on the same GameObject as the item, item.gameObject destroys the same object, but that still needs a check. There is nothing new to test beyond confirming that broken items still show repair and that the saw still links back to its structure.